Once a target has left this sight volume, or an alert has deactivated the component, the guard's line-of-sight checks should stop. Today they don't. Leaving doesn't cancel the running check. Quickly leaving and re-entering can leave duplicate checks running every 0.4 s. A deactivated component keeps rechecking. Both can cause spurious detections.

When the target tag enters the trigger, the component sets targetInLineOFSight and starts locateTarget. That coroutine loops while the flag is true, waiting 0.4 s and then raycasting. On exit it calls StopCoroutine with a fresh call to locateTarget. That builds a new enumerator, which Unity doesn't match to the running one, so nothing is stopped. The old loop lives until its next wake-up sees the flag cleared. If the target re-enters inside that window, the flag is true again, the old loop keeps going and a second one starts. The loop also never looks at deactive, so an alert that flips it doesn't end the checking.

I'll keep the Coroutine handle returned by StartCoroutine and stop that handle on exit. I'll guard against null in case exit fires with no coroutine started. I'll also add !deactive to the loop condition rather than stopping it from wherever deactive is set; that code probably lives elsewhere and still needs a look. A test should pin down two things: an enter, exit and quick re-enter leaves exactly one active loop, and setting deactive ends rechecks within one interval.